Turning a grid filter into readable text fails when the filter has no value, as with "is null" or "is not null". These filters should show as the field name followed by the operator, not break the whole description.

Right now the method translates the field and the operator, then calls ToString on filter.Value with no null check. A null-value operator such as "is null" sends in a null Value, so that call throws before anything else runs. Custom operators like the relative date ranges already return early as "field: op". They can't help here, because the throw comes before that check.

I'll make the conversion null-tolerant. Then, after the custom-operator branch, I'll return "field op" when the value is null, with no colon, so it reads like "Status is null". I'm placing the null check after the custom check so custom operators keep their colon form even when their value is null. I'm not adding the check to the per-value processing further down, because the early return means that code never sees a null. A test should cover an "is null" filter with a null Value producing "field op". It should also confirm that a custom operator with a null value still gives "field: op".